Several Form1Tests tests leave behind the files they write while saving and loading listings. Every run adds more stray files and may leave an earlier run's output in place. The tests should clean up the files they create so each run leaves the file system as it found it.

The helper that saves a listing pushes a path through Respuesta and presses Button2 to write the file. It then returns File.ReadAllText(ruta) and the file is left where it is. Two load tests write a file at ruta, open it through the form, and check the zone higro values (and tsstipo.Text in one of them). Neither test removes the file afterwards. How ruta is built still needs a look. If it is a fixed or temp path, leftovers pile up or leak from one run into the next.

In the helper I read the text into a local variable, delete the file, and then return the text, so callers still get the same content. In the two tests I delete the file after the outer Using block closes, so the form has released it first. I am keeping this simple rather than adding Try/Finally. The trade-off is that a test whose assertion fails still leaves its file behind. The tests should keep asserting exactly what they assert now.